The new-story transfer dialog always opens with "above" selected, whatever the user picked last time. Users who keep adding stories below have to switch the choice every time. The dialog should remember where the last new story went, above or below, and offer that as the default the next time it opens, including after a restart.

StoryTransferProperties holds an `above` field that defaults to true, plus the story properties. It copies these values in CopyValuesTo and Clone, but nothing saves the choice between uses, so each new dialog starts at "above". The dialog framework in Brivelin.PrilaZo has a defaults-provider hook. I plan to have this class implement ICyDialogDefaultsProvider so the framework can load and save the value through the configuration category it passes in. I prefer this to a hand-rolled settings file or a static field: a static field would not survive a restart, and the hook already supplies a per-dialog CyConfigCategory.

In ReadDefaults I return false when the category is null. If the "Above" option is missing or its value is null, I leave `above` at true, so a first run behaves as it does now. Otherwise I convert the value with Convert.ToBoolean. WriteDefaults creates the option if needed, sets it, and returns the result of PersistChanges. I still need to check that whoever shows this dialog actually calls these hooks. The new InsertStoryDialog takes `above` but does not persist anything itself. A test should cover three things: a round trip of false through write then read, a missing option leaving `above` true, and a null category returning false.